The connection-parameters equality comparer throws InvalidCastException when it is given two parameter objects of the same type that do not implement IConnectionPage, for example a plain class derived from DataConnectionParametersBase. Comparing two such instances should return a result instead of crashing. It should return true when nothing else differs. Code that deduplicates or looks up connection parameters should work for every parameter type, not only page-based ones.

After the early check that x and y have the same runtime type, the comparer casts both x and y to IConnectionPage directly. It then compares FileName, Password, UserName, ServerName, DatabaseName and AuthType. The comment next to those casts already admits that a direct cast throws for any type without that interface. So any matching pair of non-page parameters blows up before the later EFConnectionParameters checks are reached. I'll put the page-field comparisons under an `x is IConnectionPage` check. Because the types are already known to match, y implements the interface whenever x does, so the existing casts on y stay valid inside that block. Switching to `as` with null checks on both sides would work too. Guarding on x alone keeps the existing comparison lines unchanged and relies on the type-equality invariant, just as the EF section below it already does.

For types that aren't pages, the page fields are skipped and evaluation falls through to the EF handling and whatever follows. So two plain instances should compare equal unless some later check, which I still need to read, distinguishes them. The test should add a bare subclass of DataConnectionParametersBase. It should assert that two fresh instances compare equal without throwing. The existing EF assertions stay as they are to show that behaviour is unchanged.